The socket channel's accept and receive code is hard to read and review. Both the accept step and the receive step name their event-args object `newEventThread`, as if it were a thread. The decoded message text is held in a variable called `aa`. A couple of `ObjectState` locals are created or read and then never used. Anyone tracing a message from accept to `MessageListener` has to stop and work out what each name means. I want this code to read clearly, with no change to what it does: same logging, same one-shot read, and the same message handed to the listener.

Right now the listen loop checks `_isCanceledListener` and returns if it is set. Otherwise it creates a `SocketAsyncEventArgs`, wires `acceptConnectionEventargs_Completed` to it and calls `listener.AcceptAsync`. When that returns false, it calls the handler directly, because the accept finished synchronously and `Completed` will not be raised. The receive side works the same way. It builds another `SocketAsyncEventArgs` and sets `AcceptSocket` to the accepted socket. It attaches an `ObjectState` as `UserToken` and gives it a buffer of `listener.ReceiveBufferSize` bytes. Then it calls `ReceiveAsync`, with the same direct call when completion is synchronous. The completion handler decodes `e.BytesTransferred` bytes as UTF-8, writes several log entries, shuts the connection down, and passes the text to `MessageListener.ListenMessage` with empty source and destination.

Nothing here is broken in behaviour. The problem is naming and dead locals. Both event-args objects are called `newEventThread`, which is misleading: they are not threads, and the two have different jobs. I will call them `acceptEventArgs` and `receiveEventArgs`, after the operation each one drives. The decoded string `aa` becomes `receivedText`. It is used in three log calls and in the `ChannelMessage` constructor, so every use has to be renamed together or the code will not compile.

The dead code is of two kinds. In the accept loop, an `ObjectState` is created and never attached to anything, so I drop it. In the receive completion handler, `e.UserToken` is cast to `ObjectState` into a local that nothing reads, so I drop that as well. I keep the `ObjectState` that the receive setup assigns to `UserToken`. Removing it would be a separate decision, and other code might read it; that still needs a look. One side effect of dropping the cast is that a wrong token type would no longer throw there. As far as I can tell the handler is only ever reached with the receive event args, which always carry an `ObjectState`, so this probably changes nothing in practice.

I could go further and split the accept and receive logic into helpers, or fix the known limits the comments describe. Those limits are the single read into a fixed buffer, messages cut at the first read, and the empty string passed on when the peer closes. Each of those changes behaviour, though, and deserves its own change and review. This one is only names and unused locals.

The same cleanup fits nearby code. In the channel factory, the area-code-plus-mobile string `sd` becomes `mobileNumber`. Its length check drops a redundant `ToString()` on what is already a string. The lengths are unchanged: below 8 or above 18 is still rejected. In the logger, the lock field `_activeLogFile` is only a shared lock object, and its doc comment says so, so it becomes `_logLock` in every `Set*` method. A redundant `ToString()` on a `Substring` result also goes. None of these changes alter behaviour.

A test should confirm that nothing observable moved. A client that connects and sends a UTF-8 payload smaller than `ReceiveBufferSize` should produce exactly one `ListenMessage` call. That call should carry the same text and empty source and destination. The synchronous-completion paths for both accept and receive should still reach their handlers. Once the listener is cancelled, no new accept should be posted. For the factory, mobile strings just inside and just outside the 8 and 18 bounds should be accepted and rejected as before.